In the project settings control, the active-library combo box misbehaves. When a library connection is managed and saved, the combo can fail to select it if the stored path differs from the listed one only in letter case. After a connection is removed, the selection index can point past the end of the list. Refreshing the controls from the project fires the selection handler and its lock check partway through the rebuild. I want the combo to always reflect the active library, and the handler to run once, for the final selection only.

Right now, after a managed library is saved, the combo index is found by comparing `l.Path == manageLib.Connection.Path` exactly. The project stores paths whose case may differ from the entries in the list, so `FindIndex` can return -1 and the combo ends up with nothing selected. `SetControlsFromProject` already builds a lowercased `activeLibLw` for its own matching. I'll lowercase both sides in that comparison the same way so the two lookups agree.

In the removal path, `cbmActiveLib.SelectedIndex = index` assumes `index` is still inside the shrunk list. If the removed entry was last, that assignment is out of range. I'll fall back to -1 when `index` is not less than `Items.Count`. The nearby comment already expects a null `ActiveLibrary` when nothing is left, so -1 fits.

The bigger problem is `SetControlsFromProject`. Clearing items and assigning `SelectedIndex` there isn't suppressed, so `cbmActiveLib_SelectedIndexChanged` and its lock check fire at intermediate states: once for -1 and again when the active entry is selected. I'll set `_cancelEvents` for the rebuild instead of removing the lock check. I save and restore its previous value rather than forcing it to false, because a caller such as the removal path may already be suppressing events. Once `_libIndex` is recorded, I'll call the handler directly a single time, only when `_libIndex >= 0`. I need to confirm the handler itself checks `_cancelEvents`. If the restored value is true, the direct call probably returns early, which matches what the caller wanted.

Tests should cover a case-mismatched path selecting correctly, removing the last connection without throwing, and a refresh firing the lock check exactly once.